Two things in the Excel wrapper are broken. The column-letter helper ParseColNum gives wrong names once the zero-based index reaches 676. That index should give "ZA" and 702 should give "AAA", but the leading letters come out wrong, with '@' showing up, so wide exports address the wrong cells. The workbook's Save also calls Excel's SaveAs instead of Save, so it does not save the workbook in place. Both need to behave as Excel expects.

ParseColNum finds the letter count by dividing a copy of the index by 26 until it reaches zero, which treats the index as a plain base-26 number. Each leading letter is then written as 64 plus the digit, so a digit of 1 gives 'A'. That works up to 675, because there the leading digit is never zero. At 676 the count jumps to three letters and the middle digit becomes 0, which prints as '@'. The real cause is that column names are bijective. There are 26 one-letter names and 676 two-letter names, and those blocks are not place values of one number.

My plan is to loop with a block size that starts at 26. While val is at least the block size, I take the block off val, multiply the block by 26 and raise lev. At the end, lev is the letter count minus one and val is the position within names of that length. Every letter, leading or not, can then count from 'A' = 0, so the leading letters use 65 instead of 64. The last-letter branch probably already counts from 'A' and still needs a check. I will update the comments to match. A test should cover 0 "A", 25 "Z", 26 "AA", 51 "AZ", 676 "ZA", 701 "ZZ" and 702 "AAA".

Save invokes "SaveAs" through reflection with no arguments. I will switch it to "Save", since SaveAs(fileName) already covers saving to a given path. Callers that pass a path should keep working as they do now.